Saving a customer in this form has three problems. Switching the nationality choice back to the first option does not clear the stored flag, so a record that was once marked stays marked. The saved picture and digital signature can contain extra trailing bytes beyond the actual image data. When an existing customer is no longer marked as an intermediary, their intermediary data is deleted before the save, so it is lost even if the save then fails or reports a conflict. Saving should store exactly what the form shows, and should not lose intermediary data when the save does not go through.

In the save handler, `Cust_Data.Melliyat` is only assigned when `radioGroup_Melliayat.SelectedIndex == 1`. Any other index leaves the value `Cust_Data` already holds. When an existing customer is edited from the second option back to the first, the old `true` survives and is written again. I am adding an explicit `false` branch so the flag always follows the radio group. That branch also covers index -1, which happens when nothing is selected. I prefer this to clearing the field earlier in the method because it keeps the rule in one place.

For the images, `MemoryStream.GetBuffer()` returns the stream's entire internal buffer. That buffer is usually larger than the bytes written by `Image.Save`, so `Picture` and `DigitalSignature` get trailing zero bytes. `ToArray()` copies exactly the written length, and I am changing both spots. Changing only one would leave the same defect in the other.

The intermediary cleanup is the ordering problem. Today `m_CustomerDA.DelVaseteh` runs when `!NewMode && !checkEdit_Vaseteh.Checked`, before any update is attempted. The update path has an early return after showing the "deleted by another user" network-error message, and that return does not restore the data. I am moving the delete to run after that check, just before `LastDefinedCustomerId` is set, so it happens only once the update has succeeded. At that spot the `NewMode` test is probably redundant, because this looks like the update branch. I still need to confirm that insert never reaches it. This makes the data survive a failed or conflicting update. It does not make the update and the delete one atomic operation.

Tests should check three things. Editing a customer from index 1 back to index 0 stores `false`. The saved picture and signature byte arrays have the same length as the encoded image. An update that hits the conflict or "deleted" path leaves the intermediary records in place, while a successful update with `checkEdit_Vaseteh` unchecked removes them.